Call sites that take a fully qualified object name apart read awkwardly today. Each one repeats `KSMetadataUtils.` in front of the helper, with the name passed in as an argument. I want to call these name-splitting helpers directly on the string so the lookup code reads naturally and stays short.

Right now `KSMetadataUtils` is a plain internal class holding static helpers. `ObjectNameFromFullyQualifiedName` returns component 1 of the name and `NamespaceNameFromFullyQualifiedName` returns component 0, both through `ComponentAtIndex`. Callers such as `ObjectMetadata(string fullyQualifiedName)` must spell out the class name each time. C# only allows extension methods inside a non-generic static class. So I mark the class itself `static` and put `this` on the string parameter of these two methods. The other helpers stay ordinary static methods, and nothing about the splitting logic changes. `NormalizeNamespaceName` in `KSCommonUtils` is probably getting the same treatment, since its caller is moving to the extension form.

Making the class static breaks any code that instantiates it or derives from it. I still need to check for that. The old call form `KSMetadataUtils.ObjectNameFromFullyQualifiedName(x)` still compiles, so remaining callers can move over gradually. Existing tests on null or malformed names should keep passing unchanged. One test should check that the extension form returns the same namespace and object components as the static form.